When a restore is cancelled, the partial file is deleted, but the call still returns the full object size, the same value as a successful restore. Callers and tests therefore cannot tell a cancelled restore from a completed one. Cancellation should report failure, the way the existing failure returns do. The instance-wide headers should also be cleared on every outcome, including cancellation.

Today, in both restore paths, the cancellation branch calls DeletePartiallyRestoredFile(restorePath) and then returns FullLength. That is the same value the success path returns, so from the result alone a cancelled restore looks complete even though the file is gone. In the first method I return -2 on cancellation, since its new comment describes -2 as what a failure returns. In the second method, the one that sets RESTORE_SELECTED headers, I return -1, which its new comment calls the failure value. I keep each method's own failure code rather than forcing one value across both, because callers probably already read those codes. Whether they treat any negative value as failure still needs a check.

Headers is instance-wide. The RESTORE_SELECTED path clears it after success but returns early on cancellation without clearing. So I clear it before the cancellation return there too, and update the comment to say "after every outcome". The cancel test must expect -1 instead of the full size, must confirm the target file no longer exists, and should still check that progress was reported before the cancel.